The start settings dialog does not reliably reflect or control whether the app runs at logon. After ticking "run at startup" (and "play from USB disk") and restarting, the dialog should show those boxes still ticked, with the run-at-logon state read back from the real per-user Run entry rather than from remembered state. Unticking "run at startup" and confirming should actually remove that Run entry. Today a user cannot trust the checkbox to match what Windows will do at logon.

The settings dialog, Form_SettingOfRun, holds checkBox_AutoRun and checkBox_UDiskPlay, and its OK button persists them. The run-at-logon state lives under the current user's Software\Microsoft\Windows\CurrentVersion\Run key, under a value named after the executable. A separate checker, CheckAppAutoRun.exe, appears to be involved, and its location is held in SysConfigData.CHECKAUTORUN_EXE. My guess is that the dialog currently takes its state from saved configuration instead of the registry, and that unticking does not delete the Run value. I still need to confirm that in the dialog's load and OK code.

I want the dialog to read the Run value when it opens, so the tick matches reality, and to delete the value when the box is unticked. Caching a flag in config would let the two drift apart. The checker path has to stay a settable static so a test can point it at the copy built beside GallaRex. Under the test host, Application.ExecutablePath resolves next to the host's exe, not next to the app.

The test should use the existing KeptOverRestart helper to tick both boxes, restart, and check that both are still ticked. It then asserts that the Run value exists. Next it opens the dialog again, unticks auto-run, presses OK, and asserts the value is gone. A finally block has to restore CHECKAUTORUN_EXE and delete the Run value without throwing if it is already absent, so a failing test leaves no stray logon entry on the machine.